When a level's need-energy panel comes up, the player cannot get energy there and must leave the level to do so. The panel should open the level's own shop, offering only the current mode's energy (adventure or classic), so the player can refill and carry on in place.

Today, with energy at zero, this rules test clicks Retry after an adventure solve and again after a classic game. It then checks the need-energy panel's look for an "adventure-energy" or "classic-energy" marker, one present and the other absent. That check ties the mode split to the panel itself. In the new design the split lives in the level's shop instead. The energy items sit under two groups named adventure-energy and classic-energy, and HideEnergyButton shows only the group for the current mode. Those names then probably appear in the look only while the shop is open. The old assertions here would no longer describe how the screen works, so I drop them and leave the rest of this test as it is.

The mode behaviour is covered in the level jobs tests instead. Those tests press Buy from the need-energy panel and check what the shop offers. In adventure, VideoAdventureEnergy exists and VideoClassicEnergy does not. In classic, VideoClassicEnergy exists and AdventureEnergy3 does not. A failed video gives the "could not be shown" result. Asking for energy then brings the adventure energy to 1, and Next goes on into the level. That puts the mode-specific checks where the choice is actually made, instead of duplicating a weaker text check on the panel.